When a round ends with dispersed plus knocked-out protesters exactly equal to the assaults, the end screen matches no outcome and keeps whatever mission text it had before. A tie should count as a dissolved demonstration, so the player gets a real result.

The outcome chain in EndUI compares `_scoreRiot` against `_scoreP + _koRiot`. If assaults are strictly greater, it reports "Uncontrolled disturbances!". There is a middle branch about too many knockouts ("Bad Police Action!"). The last branch reports "Dissolved Manifestation!" only when the police total is strictly greater. On an exact tie that the middle branch does not catch, nothing matches, so `misionText` keeps its old value. The existing comment says this openly. The player sees a stale or empty message.

I could add a trailing else, but the gap is only the equality case. Changing the last test to `>=` states the rule directly: when the police handle at least as many as were assaulted, the demonstration is dissolved. That also means a tie now takes the success path, which the branch's comment says unlocks level 2 in stored progress. The comment about the unmatched fallback then becomes wrong, so I drop that sentence. A test should set equal totals, with the knockout branch not applying, and check that the dissolved message appears.